The terminal-client check in the printout code that decides whether a cascading PDF-merging subprint only records its exported file compares UseDataFromTerminalClient against default(TerminalUsage). That form doesn't match how the rest of the code tests this setting. Make it a plain "non-zero means terminal client in use" test, consistent with the other printout files.

Right now the early-return branch for a child of a cascading parent with NadwydrukKaskadowyLaczPDF set, on a PlikEksp or Podglad device, checks UseDataFromTerminalClient != default(TerminalUsage). Elsewhere the same setting is compared to a range of enum-like names: Optima.Common.Helpers.UseDataFromTerminalClient.Nie in one place, DataFromTerminalClientConfig.None in another. The export component's comment says outright that any non-zero setting marks a terminal client. I'm not sure TerminalUsage even fits the property's type. The simplest fix, and the one the sibling files are moving to, is to compare against 0 directly rather than pick one of these type names.

The meaning should stay "any non-zero value", so a zero setting still lets the child go through the waiting, attachment and database steps below. I still need to confirm the property's type converts cleanly from the literal 0. A test should pin down two cases. With a non-zero setting and a PlikEksp/Podglad device, the file is added to m_Nadwydruk.WyeksportowanePlikiWynikowePodwydrukow. With zero, it is not.